The JSON serialization code in the Insights core uses cryptic abbreviated local names such as `pr` and `fi` for the collections of properties and fields it walks. This makes the code harder to read and maintain. Give these locals descriptive names without changing behaviour.

In the serializer, `GetProperties(obj)` is stored in `pr` and `GetFields(obj)` in `fi`. Each result is then looped over to write members. For fields, the loop first filters out any `FieldInfo` carrying a `JsonIgnore` attribute. The two-letter names say nothing, and `fi` reads like a single `FieldInfo` rather than a collection. I'm renaming them to `properties` and `fields`, which match the plural nature of what the getters return and sit naturally beside the loop variables `prop` and `field`. This is part of a wider naming cleanup of similar abbreviations in related code.

This is purely a rename of locals, so there is no behavioural edge case. The `Where` filter, the `first` flag, and the try block inside the property loop stay untouched. I do need to confirm the new names don't shadow any existing member or parameter in the enclosing method. Existing serialization tests should keep passing unchanged. Beyond a clean build, no new test is needed.